Several methods in the hero data class still use placeholder local names such as `num` and `text` for values that have a clear meaning: a new hero's ID, the highest grade found, hero counts by grade, the number of enhance material heroes, the normal-summon recharge interval, and the product table ID read from combine and summon responses. This makes the summon timing formula and the response handling hard to read and review. The locals should be renamed to say what they hold, with no change at all to behaviour, values or the order in which things run.

I am working through the hero data class, and the same pattern keeps showing up. Locals are named `num` or `text` even though each holds one specific thing. In `CreateNewHero` the `text` is the ID from `CreateUniqueHeroId`, used as both the create argument and the `_heroObjects` key. In `GetMaxGradeInHeroObjects` the `num` is the running maximum grade. In `GetHeroCountByGrade` and `GetTranscendedHeroCountByGrade` it is a counter. In the enhance result handler it is the material hero count, read before the loop and later passed to `AccumulateAchievementTargetCount("count_HeroEnhance", ...)`. In `GetRemainingTimeToNextNormalSummonCountCharge` it is the recharge interval, table time minus the VIP cooltime reduction. In the combine and normal-summon handlers, `text` is the value read from "hero_producttable_id".

Nothing is broken. The problem is readability. The summon timing expression multiplies `remainingSummonCount` by the interval and then adds the interval again. With a bare `num` in it, that is easy to misread as an off-by-one, even though the comment above it explains the sum. In the combine handler, `heroId` already has a meaningful name while `text` beside it does not, so a reader has to trace back to the dictionary key to learn what gets passed into `CreateNewHeroById`.

I'm choosing a pure rename over any larger cleanup. I could fold the enumerator loop into LINQ `Max`, or replace the `ToList` and foreach counting with `Count(predicate)`. But `Max` on an empty sequence behaves differently from the current start value of 0. Mixing refactors into a naming pass also makes it harder to check that behaviour is unchanged. So I leave the control flow, the `using` block around the enumerator, and the `ToList` copies exactly as they are, and change only identifiers.

The names I'm picking are `heroId`, `maxGrade`, `heroCount`, `materialHeroCount`, `rechargeTime` and `productId`. I need to check for clashes in each scope. The combine handler and the summon handler both already declare `heroId`, so the product-table value cannot take that name, and `productId` avoids it. In `CreateNewHero` there is no other `heroId` local, so reusing that name there is fine. Each rename also has to reach every use of the old local. In the combine handler that means the null-or-empty checks, the `heroProductTables` lookup and the `CreateNewHeroById` call. In the summon handler it includes the assignment that resets the value to null after creating the hero. I keep that reset, since removing it is a separate decision.

Edge cases stay as they are because the logic is untouched. An empty hero collection still gives 0 from the max and count methods. A missing or empty product ID still fails the combine through `_combineResultDelegate`, even when the hero UID is present. A null `heroProductTable` still triggers the early failure path. The enhance achievement still counts materials from the value read before the loop, not after it. No other file should need changes, since only locals change and no public members do.

For tests, the point is to show equivalence. `GetRemainingTimeToNextNormalSummonCountCharge` should return the same value for fixed inputs. The comment's example gives one: base 1000, interval 600 and 2 cards earned puts the next card at 2800 server time. `GetMaxGradeInHeroObjects` should return 0 for an empty set and the highest grade otherwise. The grade counters should only count matching grades, and the transcended counter only transcended heroes. The combine and summon handlers should still create a hero from "hero_producttable_id" and fail the combine when that field is empty. A clean compile is the main check that every use was renamed.